Several local variable names across the design code are misspelled. Examples are `gmSyliner` in the general-cylinder entity builder, and elsewhere `Nerver`, `stitting`, `algle`, `Lien` and `strage`. They make the code harder to read and search. The names should be corrected with no change in behaviour.

In this file, `CreateEntity(GTDesCylinder)` builds a `GmLCylinder` into a local typed as `GmAxisBasedBody` and named `gmSyliner`. It sets the axis half the height below the origin along `GeDirection3d.DZ`, sets the diameter, casts to `GmLCylinder` to set `DistanceToBottom` to 0 and `DistanceToTop` to the height, and returns the local as a `GmEntity`. The only problem is the name. I rename it to `gmCylinder` at every use and leave the declared type, the casts and the comment about z = -5 to 5 as they are. Tightening the type or removing the casts would be a separate cleanup, and it could blur a pure rename.

The same sweep renames misspelled locals in several other files: the X-brace `Nerver` names become `Nearer`, `stitting` becomes `fitting`, `algle1`/`algle2` become `dirString1`/`dirString2`, `xLien` becomes `xLine`, and `strage` becomes `strategy`. All of these are method-local, so nothing outside the method can depend on them. The check is that the solution builds and that the entities produced are the same as before. I also search each method for any leftover old spelling.